In ChestOpenPopup, the coroutine that slides the "other" reward container into view keeps that container's RectTransform in a local named `ot`. The name is cryptic and makes the slide logic harder to follow for anyone reading or maintaining it. It should get a clear, descriptive name, and the animation should behave exactly as it does now.

IE_ContainerUpdate fetches the RectTransform of otherContainer once and stores it in `ot`. It copies the anchoredPosition into resultVector and sets the starting x by lerping between fromX and toX through scaleCurve. Later a loop advances t by Time.deltaTime * cardSpeed and writes the position back each frame. The only problem is readability: `ot` says nothing about what it holds, and the method is long, with the card-reveal wait sitting between its uses. I'm renaming it to `otherRect`, which ties it to otherContainer and says it is a rect.

This is a pure rename of a local, so it touches only its declaration, the read of anchoredPosition and the two assignments to anchoredPosition in this coroutine. Nothing outside the method can refer to it, and no other file needs changing. A fuller cleanup, such as caching the component in a field, would change behaviour and is out of scope. A test is hardly needed. The only thing to pin down is that the container still starts at the lerped fromX position and ends its slide toward -250 as before.